Two point-building helpers in the custom control code each store a freshly built Point array in a temporary `rt` variable and return it on the next line. That adds noise to otherwise simple geometry code. The helpers should return their arrays directly, with identical results.

One helper builds eight points around the rectangle `rc`, stepping in from the corners. The other builds a three-point triangle from `pt` using `TRIANGLE_SIDE`. Both then assign the array to a local `rt` and return it without using it again. The temporary serves no purpose: nothing inspects or changes it before the return. It only makes the reader check whether something happens in between.

I'll return the array initializer straight from each method. The element order, pt1 through pt8 and pt1 through pt3, stays exactly as it is. Drawing code that relies on that winding order for polygon outlines or the triangle marker will get the same sequence. This is purely local, so no caller needs to change. I considered going further and inlining the individual point locals as well, but that would hurt readability of the coordinate math, so I'm leaving them. A test, if any, would assert the returned arrays match the current coordinates and order for a sample rectangle and point.